The mobile integration tests cannot run Facebook, Google Photos or photocenter flows against the local test backend. The app reaches those services at fixed real addresses, and the test settings file does not override them. Every external address the app uses should be configurable, so that tests can point all of them at the local fake site.

The test setup writes a settings.json into a temporary folder and points MOBILE_SETTINGS_FILE at it. Today that file overrides only the whitelabel API URLs (prod and dev) and the three payment URLs, using the backend's first URL as the site. The settings helper now reads facebook_graph_url and googlephotos_api_url through AppSettings.GetValueOrDefault, falling back to the public Graph and Photos Library addresses. So I extend the generated JSON to route those keys to paths under the same site. I also add googlephotos_redirect_url, plus photocenter_register_url and photocenter_forgot_password_url. Their readers probably live in other settings code, which I still need to check. I keep everything in this one settings file rather than adding more environment variables, because that is the mechanism the app already uses.

Edge cases: the Facebook and Google Photos bases end with a slash, "/facebook/" and "/googlephotos/v1/", to match the defaults. Relative request paths then resolve under that base and do not replace its last segment. The fake backend needs routes at these paths, which I still have to confirm. Tests should check that album and photo requests reach the local site.